The master-maintenance screen crashes with a null reference error when the exclusion (record lock) service returns no status. This happens both when acquiring a lock before editing and when releasing locks as the tab or window closes. Closing the screen can then fail outright. Instead, the screen should handle a missing status gracefully: it should refuse the lock acquisition without crashing, and on release it should carry on as if no conflict was reported. Users should no longer hit unhandled exceptions during normal open and close flows.

The lock acquisition path awaits `ExclusionUtility.ExclusionControl` with `LOCK_KBN.ADD` and then switches directly on `udtHaitaStatus.Status`. The release path calls it with `LOCK_KBN.DELETE`. That call happens once each for `SEIKYU_MEISHO` and `KAMOKU_MEISHO` when the 名称マスタ tab is open, and once for `meishoTableKubun` otherwise. Each result is dereferenced for `.Status == 3`. If `ExclusionControl` returns null, every one of those spots throws. It probably does return null when the web service call fails or returns nothing, but I still need to check its implementation to confirm.

For acquisition, I think the right result is to return false as soon as the status is null. We have no confirmation that a lock was taken, so proceeding would be wrong. Returning false from this method matches what the other failure branches already mean. For release, I'd rather not abort the close just because the service said nothing. Using `?.Status == 3` makes a null status compare as not equal to 3. The flow then continues past the warning dialog and does not return false, exactly like a non-conflict status. An explicit null check with its own return would be the alternative, but it would change the closing behaviour. It might also leave the second lock in the two-tab case unreleased, which is worse. With the null-conditional form, both the seikyu and kamoku releases are still attempted independently. The final `seikyuStatus?.Status == 3` check also stays consistent.

Tests should stub `ExclusionControl` to return null. For acquisition they should assert a false result and no exception. For release they should assert that no warning is shown and the method does not return false. In the two-tab case, they should check that a null from one call still lets the other release proceed. The existing status-3 behaviour should stay unchanged.